The park income calculation is hard to read because it is cluttered with redundant casts and a spelled-out self-assignment. I want it tidied into plain compound additions, with every payout kept exactly the same. Players' earnings and the notification timing that depends on them must not shift.

For each level, the per-second total adds one of two amounts. A created level adds its node count divided by 10, using integer division. Any other level adds a quarter of `CoinsPerSeconds` for each star in its save info. The accumulator is probably a float. The explicit `(float)` casts around the node-count term and around `StarsCount` do nothing, because adding an int to a float, or multiplying by one, already promotes it. Writing `+=` says the same thing with less noise.

The trap is the integer division. Dividing by `10f` would look like a natural tidy-up, but it would change payouts. The comment fixes the intent: 25 pieces earn 2 coins per second, and fewer than 10 earn nothing. So `Nodes.Length / 10` stays an int division before it is promoted. The notification scheduler gets the same kind of tidying, dropping two temporaries and two casts. Its division by `coinsPerSecond` probably still happens in floating point, which I'll confirm. Tests should cover created levels with 9, 10 and 25 nodes giving 0, 1 and 2. They should also cover a level with rate 100 and 3 stars giving 75.